When a background job in Wave Remaker fails, the app behaves as if the job succeeded. A damaged dump table can crash the tree rebuild or leave a tree built from partial output. A failed encrypt, decompress or save still ends with "Completed..." or "Save completed...", and no one is told. The "... running..." status text is also set from the worker thread, which WinForms does not allow. When a job throws, the user should see its error message, the status bar should read "Error...", the progress bar should reset, and no result tree should be built. An empty table should give an empty tree without crashing.

Each BackgroundWorker in this form follows one pattern. DoWork picks a branch from the argument flags and writes a "... running..." string to toolStripStatusLabel1 before calling into Module1. ProgressChanged only moves toolStripProgressBar2. RunWorkerCompleted then rebuilds a tree view or sets a "completed" status. Two problems come from this. First, DoWork runs on a pool thread, so setting the label there touches a control off the UI thread. Second, none of the completed handlers look at e.Error. If Module1 throws on a bad file, the worker catches the exception, and the completed handler runs anyway. It builds treeView6 or treeView2 from whatever ended up on disk, or reports success.

For the status text I will pass the string through the mechanism the worker already has: worker.ReportProgress(0, text). ProgressChanged then sets the label from e.UserState when it is not null. This keeps every UI write on the UI thread without adding Invoke calls to each branch. Existing ReportProgress calls inside Module1 probably send no user state, so the null check leaves them doing what they do now. Percentage 0 just resets the bar at the start of each job, which is acceptable. The workers must have WorkerReportsProgress enabled for this to work, and the designer settings still need checking. The ones that already pass worker into Module1 probably do.

For failures I want one shared helper, WorkerFailed, called as the first line of every RunWorkerCompleted. If e.Error is null it returns false. Otherwise it zeroes the progress bar, sets the label to "Error...", shows e.Error.Message in an error MessageBox, and returns true so the handler stops. I could wrap each DoWork in try/catch instead. That would duplicate the handling in every worker, and e.Error is the channel BackgroundWorker already gives. Another file has its own backgroundWorker5 with the same shape and needs the same guard and label changes. It calls this.WorkerFailed there, so that form must also provide the helper.

There is an edge case in the dump tree rebuild. An empty table is valid: the tree should show a root with no children. The current check Node2.LastNode.Text == "System" throws a NullReferenceException when the root has no children. I will guard it with a null check. The same pattern appears in the other tree-filling helpers that were touched, and their guards match this one.

Some things stay unchanged. The success path of each completed handler still sets its existing "completed" text. backgroundWorker4 and the save worker still report "Completed..." and "Save completed..." when nothing went wrong. Branches that do not pass worker into Module1, such as sign or mg/mh, still get a starting status from their own ReportProgress call.

Tests should cover both outcomes. Dumping an empty table should leave the root with no child nodes and the label at "Dump completed...". Dumping a table with a corrupted header byte should bring up the error box, which the test dismisses with OK. After that the tree must be empty, not rebuilt from partial output, and the label must read "Error...". A damaged rc1 file given to the decompress path should end the same way: error box dismissed, status "Error...", no "Completed...".